The grid paging test for Incident.Grid depends on how rows without an IncidentNumber are ordered. Sorting ascending, it filters out null numbers and expects 10001 and 10002. It should check sorting and paging in a way that matches SQL Server's null ordering, so it stays meaningful.

Right now the test asks GridData2 for the first page of two rows sorted by IncidentNumber ascending. It drops null values before comparing against 10001 and 10002. On SQL Server, nulls sort first in ascending order, so incidents saved without a number can fill that two-row page. The filter then leaves too few values, or the test stops checking what the page really holds. Sorting descending puts the numberless incidents last, as SQL Server does, so a two-row page holds only numbered rows and I can check it directly without filtering.

I won't pin exact numbers, since other tests probably add incidents and the highest numbers can change. Instead I check that the page has exactly two entries, that the first is strictly greater than the second, and that the second is at least 10002. That confirms descending order and paging without tying the test to fixture counts. The total of at least 3 and the field mapping check on the first column stay as they are.